Two bugs in the daily and timer logic. First, the daily free key is missed when the last sign-in falls on the same day number in a different month, for example the 5th of last month and the 5th of this month. Second, every refresh stamps BuykeyTime and MechaKeyTime with the current time, so the box countdowns start over and never run out across a restart. The free key should come once per calendar day. Saved box timers should survive a relaunch and fire when their time has passed.

In TimeController's refresh, the daily check converts LastSignData and compares only time.Day against DateTime.Now.Day. A sign-in exactly one month ago therefore looks like today, and no key is granted. The fix is to compare whole dates, time.Date against DateTime.Today, which takes in month and year. I prefer this to adding separate month and year comparisons because it is one clear check. It also fits, since LastSignData is always written as DateTime.Today. The grant rule itself stays as it is: item 30001, and with a Freekey entry present, only when the count is zero.

The same refresh also overwrites BuykeyTime and MechaKeyTime with DateTime.Now whenever those keys exist. That quietly restarts both box timers each time the refresh runs, so a stored past timestamp never gets a chance to expire. I am deleting that block outright rather than guarding it. Those timestamps should be written only when a timer actually starts, and the refresh has no business touching them. Whatever sets them at purchase time probably still needs a look, to confirm it remains the only writer.

For the tests, the free-key theory gains a month offset. The case with month -1 and day 0 must grant a key, which pins the same-day-number bug. The existing cases must still hold: day -1 grants, a key that already exists at one stays at one, and the current day with no key gives nothing. The timer test should write expired timestamps and then restart, taking a fresh TimeController.Instance afterwards. This shows the boot-time refresh no longer resets them and that refresh still fires for expired timers.